The driver information view can crash or show the wrong driver. When a profile request times out or returns malformed JSON, the exception goes uncaught. If the user switches drivers before a slow response arrives, the stale data overwrites the current driver's display. Network timeouts and bad responses should fail quietly, and the view should only ever show data for the driver currently selected.

ReadDriverData is an async void method. It fetches the profile with HttpClient.GetStringAsync, deserializes it straight into this.DriverData, and then calls DisplayDriverData. It only catches HttpRequestException. A timed-out request surfaces as TaskCanceledException and a malformed body throws a JsonException, so either one escapes the async void method and probably takes down the app. The method also writes the result to this.DriverData no matter whether DriverId has changed while the request was in flight. Overlapping requests can therefore finish out of order and leave another driver's data on screen.

I'll capture DriverId before awaiting and deserialize into a local variable. After the request, I apply the result and refresh the display only if DriverId still matches. That is simpler than bringing in cancellation tokens and needs no new state. The catch becomes an exception filter covering HttpRequestException, TaskCanceledException and JsonException, and a failure sets the local result to null as before. It should not catch everything. The two other request blocks further down that swallow HttpRequestException get the same treatment for TaskCanceledException. Tests should pin down that a timeout or bad JSON leaves DriverData null and causes no crash, and that a late response for an old DriverId is dropped.